Today any code can call a UI screen's open and close hooks directly, so they may fire outside the UI manager's control and out of order. Only the manager should drive them. Screens also need a shared set of colour codes from the UI colour master.

Right now UIBase declares onOpen and onClose as public virtual methods. Any caller can invoke them, and subclasses override them as public. The UI manager is supposed to own the lifecycle, so I make both hooks protected virtual. For the manager I add public CallOnOpen and CallOnClose wrappers that simply forward to the hooks. I could have left the hooks public and relied on convention, but that doesn't stop stray calls. An interface would have been another option, but it is heavier than a pair of wrappers. I also add an eColorCodeId enum, with DECISION_BTN_2_COLOR and COMPETITION_DECISION_BUTTON_EFFECT_COLOR, so screens can name colour-master entries.

There is a ripple effect. Every subclass that overrides onOpen or onClose as public now fails to compile until its modifier becomes protected. Every outside caller, probably the UI manager, must switch to the Call wrappers. Both of those still need a search across the project. RoomBase has its own public onClose, but it derives from MonoBehaviour, not UIBase, so it is unaffected. A test should confirm that CallOnOpen and CallOnClose reach a subclass's override exactly once.